In the English download category admin, adding a new top-level category gives it an order number one above the highest existing top-level category only. Because subcategories share the same order numbering, the new category can end up with the same number as an existing subcategory, or sit among another category's children. A new top-level category should always sort after every existing category and subcategory.

Today the top-level branch sets EnClassOrder to the highest EnClassOrder among rows where EnClassParentId is 0, plus one. The ordering is one flat sequence, though. The category sort code elsewhere renumbers each chosen class followed by its subcategories (via GetLikeList on the path), so children take order values right after their parent. If root A has order 1 and its children have 2 and 3, the next root gets 2. That collides with a child and probably shows up inside A's subtree in any list sorted by order. The cause is the filter on parent 0, so I'll take the Max over every row with WhereClip.All and add one. Recomputing or shifting the existing orders would be heavier and isn't needed to put a new root at the end.

On an empty table the comment assumes Max returns 0, which gives 1. I'm not relying on anything new there. Only the comment needs to say the maximum now covers all classes. The same parent-0 filter exists in the product and video add-class pages for both languages and in the English news add-class page, so they get the same fix. A test should pin down that with a root at 1 and children at 2 and 3, a new root gets 4, and that the first root in an empty table gets 1.